When two players trade, only one side's offer gets written to the database. A save carries just the saver's own items and gold, so the other player's half of the trade is lost. Also, the gold one player types into the trade window never shows on the other player's screen, so they agree without seeing it. Both offers need to be saved once both players agree, and each player should see the other's gold offer as it is typed.

Right now PlayerTradeConfirm sets TradeListener.Get.IsOtherGoodForTradingToDb on whichever peer receives it, and that side saves its offer. renew_ProcessTrade sends only the saver's own offer, so the peer that sent the confirm never saves its half. PlayerTradeSuccess then resets tradeState to None and clears the trader. I want the saves chained. The accepter, whose tradeState is TradeSub, saves first once both have agreed, so I gate the flag in PlayerTradeConfirm on TradeSub. When the other peer gets PlayerTradeSuccess and still has MyPlayerTradePanel open, its trade is not done. So it takes the gold value passed in as its current PlayerGold, sets the flag to save its own offer, and returns without clearing. Its own success probably closes things on the accepter's side later, which I still need to check. I chose chaining over having both peers save at the same time so the second save works from the gold the player holds after the first save.

For gold, I need a PlayerTradeGold RPC that passes the typed text to OtherPlayerTradeReceiverScreen.OnGoldChangedValue, if that screen is active. MyPlayerTradeScreen has to send it from OnGoldChangedValue after the clamp to PlayerGold, so the other player sees the checked amount. It also needs to register that handler on goldInputField.onValueChanged. A test should check that typing "300" sends PlayerTradeGold with "300" before the ready click.